When a WLAN profile is imported from XML, the SSID read from the file is treated as plain text and re-encoded. The file holds the encoded form, so the network's SSID comes out double-encoded and wrong. Imported networks should keep their original SSID.

When the reader reaches the element named by XmlStringName, the current code stores its content in DecodedSsid and then builds WlanSsid by calling WlanNetwork.EncodeWlanSsid on it. The value at that position in the file is probably already the encoded SSID, the same form that WlanSsid holds. Encoding it a second time corrupts WlanSsid, and DecodedSsid ends up holding encoded text instead of something readable. The fix is to reverse the roles: put the raw element content into WlanSsid, then fill DecodedSsid with WlanNetwork.DecodeWlanSsid. Decoding must happen after that assignment, because it reads WlanSsid.

I should check that DecodeWlanSsid exists with the matching signature and exactly reverses EncodeWlanSsid, and that the export side writes WlanSsid into this element. If export writes DecodedSsid instead, the bug is on that side and this change would be wrong. The behaviour when the element is missing, judged by NodeType against None, stays the same. A test should round-trip a network through export and import, including an SSID with non-ASCII or special characters, and check that both fields come back unchanged.